The host code repeats itself. Each part initializes its ports and joins their required services in its own slightly different loop. The offline and online sides look up a parameter by name in two separate copies. The online-write command builds its value argument inline. I want one shared way to do each of these, so the parts cannot drift apart and later changes touch one place.

Today the online part creates the StaticMainPort, calls InitializePort and then JoinRequiredServices itself. Parts 001 and 003 do the same in foreach loops over port arrays, and those loops also call AddProvider. So the online port is the one port whose provided service is never registered. Routing all of them through a single start helper makes that consistent. It does mean the online port now registers a provider too. I still need to check which key it registers under, and that nothing it adds collides with the providers set just before it (PORT_BUSPARAMETER) or with the PORT_TOFDT provider called right after. FindOnline tries "Parameters." + name and then the plain path, which duplicates WithParameter on the offline dataset. Both should call one static lookup that takes the top container.

For online-write, the inline expression joins everything after the name with spaces, or throws FormatException when no value is given. The shared argument helper probably behaves the same way, but I'll confirm it still raises FormatException on a missing value rather than passing an empty string. A test should pin three things. Online-read resolves both a bare name (under Parameters) and a full path. Online-write keeps multi-word values intact. Online-write without a value still fails with a format error. The port order of part 001 (main port, CIP2FDT, translation) and the later provider lookups such as PORT_TRANSLATION should keep working unchanged.